BOOLEAN object dictionary entries are folded into UNSIGNED8 today, so they lose their identity: they get the full 0–255 range and byte-wide bit indexing. BOOLEAN should be its own data type, limited to 0/1. Template overrides must still accept "true"/"false" for these entries.

Right now the parser maps both "UNSIGNED8" and "BOOLEAN" to ObjectEntryDataType.U8, and the comm type table maps type code 0x01 to U8. So nothing downstream can tell a boolean from a byte. Range checks give it 0..255 and the bit index helper treats it as a full byte. I'm giving BOOLEAN its own mapping in both places and capping it at 0..1 with a max bit index of 0. That means every switch on the data type has to learn BOOLEAN or it falls to a default: the parsing, the byte conversion, the hex format, the CLR type and the length. In all of those it keeps byte storage.

In SystemTemplateOverrideService the override path only normalizes true/false text when the entry's ValueType is U8 or it is an ObjectDictionaryBitDataItem. A plain BOOLEAN entry would then take the text unchanged, so the condition must include BOOLEAN. Tests should pin that "true"/"false" on a BOOLEAN entry normalize like they do for U8. They should also check that "0"/"1" still pass through and that a value of 2 fails the range check. The remaining switches elsewhere still need a look for missing BOOLEAN cases.